The percentage converter should refuse a tuning value that looks like a percentage but holds no valid number, such as "5%%" on the SV of FIC100, even when that tag has a range. Today this case is not pinned down, and it must never yield a wrong setting value.

The test already covers two refusals. A character-type item is not treated as a percentage, and a tag without a known range is not converted. What is missing is the case where the tag has a range and IsPercentage says yes, but the text before the last percent sign is not a number. I suspect Convert strips the percent sign and parses what is left. With "5%%", that remainder is still not a plain number, so Convert has to report false rather than throw or invent a value. Where exactly the parse happens in PercentageConverter still needs a look.

To isolate this cause, the test first calls GetRanges for FIC100 and asserts Misc.SUCCEED. Then it builds an FCDBF32 parameter with rangeType "3". The only thing left to make Convert fail is the malformed number. The test asserts that IsPercentage stays true while Convert returns false, and the test name is widened to include the no-number case.